The data-access classes that build filtered member and Membershop queries all use the same `sqlFilter` guard: a null check, an upper-cased and trimmed copy of the filter, then a rejection if the copy starts with "WHERE" or "AND". The local that holds the copy has a generic name that doesn't say which parameter it comes from. I'd like that local renamed, identically in every such method, so it clearly reads as a derived form of `sqlFilter`. This should be a pure naming cleanup. Behaviour and exception messages must stay exactly as they are.

Every `GetMemberDataList` overload here follows the same steps. The paged overload and the two methods whose guard sits inside a `try` do too. Each replaces a null `sqlFilter` with `string.Empty` and stores `sqlFilter.ToUpper().Trim()` in a local called `upperFilter`. It throws if that local starts with "WHERE" and again if it starts with "AND". The messages are "参数[sqlFilter]的值不能以\"where\"开头！" and the matching "and" text. The filter is then used further on to build the query.

The problem is naming, not logic. `upperFilter` only describes a transformation, and nothing links it to the `sqlFilter` parameter it comes from. When reading these methods, especially the ones that mix `sqlFilter`, `orderBy` and paging arguments, a name that starts with the parameter name makes the relationship obvious. So I'm renaming the local to `sqlFilterUpper` wherever this guard appears.

The repetition suggests an alternative: pull the null-and-prefix check into one shared helper and call it from every method. I'm not doing that here. The copies differ slightly in form. Some use `else if` for the "AND" check, some use braceless `if` bodies, and several sit inside `try` blocks whose `catch` handling I'd have to reason about before moving the throw. A helper would also need a home that all these classes, spread across the Member and Membershop namespaces, can reach. That is a structural change worth doing on purpose, not hidden inside a rename. Keeping this to a rename keeps it mechanical and easy to review.

On edge cases, each renamed local is method-scoped, so the only way to break something is a clash with an existing local of the new name. I'll check each method for that before renaming. The expression assigned is unchanged, so the following behaviours stay the same: a null filter still becomes empty and passes, leading whitespace is still trimmed before the prefix test, and lowercase or mixed-case "where"/"and" are still caught because of `ToUpper`. `ToUpper()` is still the culture-dependent overload, exactly as before. The original `sqlFilter` value, not the upper-cased copy, continues to be what reaches the query text. I must not swap one for the other while editing.

What else has to change is every other place using the same guard, not just this class. That includes the `PRINENOR.Modules.Membershop.Core.DataAccess.Basic` classes, the `Gift` data access, and the charge-item list methods. Their `GetDataList` overloads, paged variants and `try`-wrapped count methods carry the same guard. I'll search the whole solution for `upperFilter` so no class is left with the old name, and confirm afterwards that nothing still refers to it and the build is clean.

A test should pin down that the rename changes nothing observable. I'd check that a null filter and an empty filter are accepted. A filter of "  where x=1" and one of "And x=1" should each throw with the unchanged message text, and an ordinary condition such as "x=1" should pass through to the query. Running these against one member overload and one Membershop `GetDataList` would cover both families of classes.